The admin endpoint that shows a model's saved conversion logs has no test. An Admin should be able to read a model's progress log and its diagnostics log by asking for the model and the log kind. An unknown kind should return 404, and any other role should be refused. Without a test, a regression in routing, file lookup or role checks could slip through unnoticed, and admins rely on these logs to diagnose failed conversions.

The UsersApiTests class already pins down other admin-only behaviour through ApiHost. It spins up a host as "Admin" and another as "CadFileUploader", then checks status codes and bodies with Send. The UserData/ViewConversionLog/{model}/{kind} route needs the same coverage. The logs probably live under a per-model folder, Logs/FileConversion/{model}, beneath the test data root DraroTraTestData. I still need to confirm that the controller resolves paths from there when running under test. I'll use a fresh Guid as the model id so runs don't collide, create the folder, and write two files. One is a .prog file for "prog" and the other is tpmrun.txt for "diag".

The test should check that "prog" returns the progress content and "diag" returns the diagnostics content, so the kind-to-file mapping is fixed. I name the .prog file job_p1.prog, which probably checks that the endpoint matches by extension and not by an exact filename. A kind it doesn't know, like "other", must return NotFound and not some other error. The CadFileUploader role must get Forbidden on a kind that exists, so the refusal comes from the role and not from a missing file. No production code changes. This is coverage only.